The model code for the If widget does not build. Its design-mode setter lambda is rejected by the compiler, which blocks the whole project. The setter should compile and still assign DesignMode, matching how the other design-mode setters are written.

In the If property descriptor setup, designModeSetter is typed as Action<If, DesignMode>, and its body is written as (obj.DesignMode = val), with the assignment wrapped in parentheses. The getter delegates beside it return values, so parentheses are harmless there. For a void-returning delegate, though, an expression body has to be a statement expression. I believe a parenthesized expression does not count as one, so the compiler probably reports that only assignment, call and similar expressions can be used as a statement. The fix is to drop the parentheses so the body is a plain assignment. That is the same form ReferenceIf already uses for its DesignModePropertySetter.

I am not changing the delegate type or turning it into a block body. The one-line form keeps it consistent with the other setters, and the behaviour stays the same: it sets DesignMode to the given value. The conditionDelegate and designModeGetter lambdas return values, so they can keep their parentheses. Nearby changes that fully qualify the DesignMode enum suggest this is part of getting the project to build. A successful build is the main check. A small test should set DesignMode through the descriptor and confirm that the If instance reports the new value.